The contactor page does not build against the shared page and database framework as it now stands. It still uses the older data-type names for its table columns, names that the other pages no longer use. It also gives the scheme no security entries, so an administrator cannot grant or withhold access to load limiting or contactor auto-disconnect settings the way they can for billing, input module or instrumentation events. The page should build again and create its tables exactly as before. It should also expose a Contactor security group with those two settings, limited to AMI meters.

The contactor page plugin registers two table classes, EDGroupAutoDisconnect and the load-limiting group, and runs an upgrade routine keyed on DB_VERSION_REQUIRED, which is 2. Step 1 creates the LoadLimiting table. Step 2 adds four contactor-open and auto-arm columns after HigherLevelTripDuration and creates ContactorAutoDisconnect. Every column is declared with ENDBDataType.Int, except the IsIncluded columns, which use ENDBDataType.Char with length 1. The other page plugins each spell these types differently: TYPE_INT and TYPE_VARCHAR, ddt_Integer and ddt_String, Int and Bool. The framework has probably settled on one set of names, Integer and Varchar, and dropped the old spellings. That would explain why this file no longer compiles.

The type fix is a rename to the names the sibling pages are moving to. Int becomes Integer, and the length-1 Char IsIncluded columns become Varchar with the same length of 1. The input module page says outright that IsIncluded is a one-character string and not a boolean, so Varchar(1) is the right reading. I won't invent a boolean type here. I keep every column name, its order, the primary-key flag on GroupID, the trailing false arguments, and the AddColumns anchor on HigherLevelTripDuration exactly as they are. The comments already warn that these names must match the constants in EDGroupAutoDisconnect and the declaration order in EDGroupLoadLimiting.

One edge case needs a check. Databases already at version 1 or 2 were built with whatever SQL type the old Char name produced. If Varchar maps to a different storage type, freshly created and upgraded databases could differ from old ones. I still need to confirm in the database layer that the old Char and the new Varchar for this column produce compatible SQL. If they do not, reading IsIncluded from an older file could behave differently.

The second gap is security. The billing, input module and instrumentation events plugins now each have a SetupSecurityItems method taking an IESchemePlugIn. Each one calls AddSecurityGroup with its page name and AddSecurityItem once per guarded setting. The interface probably requires this method now, so the contactor plugin needs one too. It adds a Contactor group titled with ELContactor.PageName, plus two items. LoadLimiting is labelled by ELContactor.LoadLimitingSection and ContactorAutoDisconnect by ELContactor.AutoDisconnectSecurityItem. Both are restricted to ENMeterFamily.AMI, because these contactor features apply to that family. Billing passes no family array for most of its items, but here the restriction matters. I pass the same "FV" and "NFF" strings the other pages use. Their exact meaning is unclear to me, so I follow the existing convention rather than guess.

This depends on enum members that may not exist yet: ENSecurityGroup.Contactor, ENSecurityItem.LoadLimiting and ENSecurityItem.ContactorAutoDisconnect. It also depends on ELContactor having PageName, LoadLimitingSection and AutoDisconnectSecurityItem. Each of these needs a look, and any missing one has to be added alongside this work. The names should not collide with the billing or input module items.

A test should pin down three things. First, registering security items yields a Contactor group holding exactly those two items, each limited to AMI. Second, a fresh database at version 2 has the LoadLimiting and ContactorAutoDisconnect tables with the same column names, order and key as before. Third, upgrading a version-1 database adds the four load-limiting columns after HigherLevelTripDuration and creates the auto-disconnect table, with IsIncluded still holding a single character.